When an item is selected in the bag and a fragment is then composed in the fragment bag, the screens show the wrong counts. Any item's count change overwrites the count label of whichever item is selected. After crafting, the fragment bag or the role bag can show another item's number. Each screen should keep showing the count of its own selected item.

Both RoleBagUI and PieceBagUI subscribe HandleOnItemNumChange to the item manager's count notifications. Each one checks only that _goodsItem is non-null, then writes num into itemCount. RoleBagUI even has a comment saying the count is shown for any item id. Composing a Magic Ring changes at least the fragment count, and probably the ring count as well. Every notification lands on whatever label the still-open bag screen holds, so the selected Small Exp Potion's label can pick up an unrelated number. The fix is to compare itemId with _goodsItem.itemInfo.Data.goodsId in both handlers and ignore everything else. An alternative is to unsubscribe while the screen is hidden, but that still lets the wrong id through while the screen is visible. The zero-count branch also needs the guard, because otherwise another item running out would hide the detail panel and rebuild the lists. The stale comments have to go as well.

The test picks the potion (count 5) in the bag. It raises the fragment stack to 25 and composes one ring, which should use 10 fragments. It then asserts "Crafted!" plus 15 under piece_bag_ui, and after going back, still 5 under role_bag_ui.